Several start-up and screen-change behaviours are fragile. The camera limits are zero until the start-up code runs, so anything that reads them earlier clamps the camera wrongly. Skipping a screen transition leaves things differently from letting it finish: panels, the pending menu and tile state can end up out of step. Music can be started from two places, and one of them does not check that the music source exists. Loading the saved game is also more tangled than it needs to be. I want these behaviours to be consistent and predictable.

Right now `posCamMin` and `posCamMax` are only declared as statics. They get their values during start-up, right after the camera is moved to `posCamIni`. Until that line runs they are zero vectors. Any camera component that clamps against them before then would pin the camera near the origin. The bounds depend only on `posCamIni`, which is itself a static initializer declared just above. So I'll give both bounds static initializers of four units either side of it and drop the assignments from start-up. Because they are declared after `posCamIni`, the initializer order is fine.

Loading the saved game sets `partida = partidaNormal` twice. It also rebuilds a fresh `Partida` in the catch. The fresh game is already created and made current before the `PlayerPrefs.HasKey` check. If reading throws, `partidaNormal` is probably still that fresh instance, so the reset in the catch and the reassignment after the block add nothing. I'll remove them and add a comment that the saved game replaces the new one, or the new one stays. One thing I still have to check: the read inside the try has to leave both `partidaNormal` and `partida` pointing at the loaded game. Otherwise the saved game would load but not become the current one.

Music is triggered in two places. `Update` already starts a song when in `AppMode.Game`, music is on, `audioSourceMusica` is not null, nothing is playing and `Sonido.timePause` is 0. The `UIMode.Game` branch of screen loading repeats that without the null check. I'll let `Update` be the only place that does it, and update its comment to say it covers both entering the game and moving to the next song. One difference to accept: `Update` keys on `appMode` rather than `uiMode`, so the first song starts on the next frame.

`TerminarTransicion`, which skips a running transition, copies the end-of-tween work by hand. It marks tiles stopped, destroys `tweenP` and `tweenR` with `DestroyImmediate`, activates `panelGame` only for the game screen and clears `nextUIMenu`. That copy can drift from what happens when a transition ends on its own. The natural path probably loads the pending menu, not just the game panel. I'll keep snapping each unstopped tile to `posIni` with identity rotation, then run the tile's normal finish handler. After `Tile.RecuperarPosicionInicial` I'll call the shared end-of-movement routine. A skipped transition then ends exactly like a completed one. I need to check two things here. Positions must be set before the finish handler so it does not override them. The per-tile finish must not already fire the end-of-movement routine when the last tile stops, or the menu would load twice.

Tests should pin down the following. The camera bounds are correct before any start-up code runs. A corrupt saved game leaves a fresh current game, and a valid one becomes current. Entering the game with music on starts exactly one song, and entering with no music source does not throw. Skipping a transition ends up in the same state as letting it finish: tiles at their start positions, no tweens left, the target screen shown and nothing pending.